Under some regional settings, queries that filter by expiration time return wrong results or fail. Finnish is one example, because it uses '.' to separate the time parts. The UTC cut-off is written into the SQL as a text literal, so its format follows the current culture. The date and time text sent to the server should look the same whatever culture the process runs under, so the filters behave the same everywhere.

The filter switch builds its WHERE clause by appending a literal made from DateTime.UtcNow.ToString("yyyy/MM/dd HH:mm:ss"). That happens in filter 1 (expired entries), filter 3, and the default/0 branch (entries with no expiration or not yet expired). Filter 2 only checks IS NULL, so it is unaffected. In a .NET custom format string, '/' and ':' are not fixed characters. They are placeholders for the current culture's date and time separators. Under fi-FI the time comes out as HH.mm.ss, and the server probably cannot parse that string, or reads it wrongly, so the comparison breaks. The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. That fixes the separators as literally '/' and ':'. I prefer this to escaping the separators in the format string, because it is one clear, uniform argument. Turning the queries into parameterised ones would be a bigger restructuring than this concatenated-SQL code calls for. The call-history query formats StartDate the same way, so it needs the same treatment, and the project should probably be checked for other culture-sensitive date formatting.

A test should switch CurrentCulture to fi-FI, run the expiring-entries filter and the call-history list, and assert that the results match those under the default culture. It should restore the original culture in a finally block.